When the drive returns the flux-reduction delay time, the save button gets enabled even if the value read back fails the delay time input check (a read of "0", for example). Save should stay disabled unless the displayed value is valid. The read callback also touches the UI from a worker thread.

Right now DelayTimeFluxReductionDelegateHandler writes the response into the control through SetDelayTimeValue(GetResponseValue(...)). It then sets btnSave.Enabled = true with no condition. So any value the drive reports can be saved straight back, including one the input box would normally reject. The callback also comes in on a worker thread, and it touches btnSave directly. That is a cross-thread UI access.

I'll add the usual InvokeRequired check at the top. When it's needed, the handler re-posts itself with BeginInvoke and returns. I use BeginInvoke rather than Invoke so the worker thread isn't blocked. After that, I enable save only if mRegEx.IsMatch(delayTimeInputBox.Text). That is the same check the input box probably uses, so the rule lives in one place. I check the text after SetDelayTimeValue has filled it in, so I'm judging what the user actually sees. I should confirm that SetDelayTimeValue writes into delayTimeInputBox. A test should answer the handler with "0" and assert that btnSave stays disabled.